The model-validation filter guards its error collection with null checks as if it could be null, but it never is. This misleads readers about when the error response's leading value can be null. The code should state its real assumptions, and responses should stay exactly as they are.

In InputValidationActionFilter, the errors dictionary comes from ModelState through SelectMany and ToDictionary. Neither call ever returns null, so the `?.` before ToDictionary and the `errors?.` before FirstOrDefault can never short-circuit. They suggest a null dictionary is possible. The neighbouring comment says something else: the leading value is null only when the dictionary has no entries. In that case FirstOrDefault on the dictionary gives a default KeyValuePair, whose Key is null. So the null case really comes from an empty collection, not a missing one. Dropping both operators makes the code match the comment, and CreateErrorResult gets the same arguments as before.

I am not adding a guard for a null `m.Value`. The current code does not guard it either, and ModelState entries probably always have a value. A test should pin down two things. First, a field with several errors produces keys like the field name, then the name with "#1" and so on. Second, an empty ModelState, if it can reach this path, passes a null leading key and an empty dictionary, with status 400.